The production-return test for the 工序完工领料 page (materieluntread) types the start document number straight into bgProduceID. Real users never do that. They double-click the start number field, pick an open operation issue from the picker dialog, and that choice is posted back to fill the field. As written, the test would still pass if the picker listed nothing or never handed the value back. The test should go through that double-click-and-pick path and confirm that CQM0001 really arrives in bgProduceID before the rest of the return flow runs.

At the moment the test deletes and re-inserts three 'OP' rows (CQM0001–CQM0003) in 仓储库存_业务主表. It then opens the entry page and sets form["bgProduceID"] = "CQM0001" by hand before moving on to the end number and the date checks. Nothing in it touches the picker. Seeding only the main table is probably not enough for the picker's list, because it likely joins or reads detail rows. So I seed one 仓储库存_业务子表 line per document (material CQC-1, quantity 2, operation CQ10). I also delete CQM detail rows up front, so that reruns stay clean.

The flow I mirror is the one the page script drives. First I post the form to materieluntread.aspx?db=true&txtdb=bgProduceID and check that the response script opens rolemateriel_chooseOrderer_dialog.aspx. Then I load that dialog's frame_main and find the tr[itemindex] whose first cell is exactly CQM0001. Matching on the text rather than taking the first row keeps the test from depending on sort order or on other open issues. Next I fill DataGridPro1_iMouseDblClickedRowIndex and ColumnIndex and submit, expecting window.returnValue='SubmitForm'. The browser's client script switches the form action back to db=false before the dialog's return submits it. The test harness doesn't run that script, so I post the page's form to ?db=false myself and read bgProduceID from the resulting page.

The key assertion is that bgProduceID equals CQM0001 after that round trip. Each step also gets an assert, the first two with the page HTML or text as the message, so a failure shows whether the dialog never opened, the row was missing, or the value was lost. From form["endProduceID"] onward the test stays as it is, so the later checks still run against the form the picker produced.